Calling refresh() on the validation service does nothing: the active kernel is not reselected for the current position's design code. An HDBS position is also never validated with its HDBS kernel. Refreshing should pick the right kernel for the position's design code and HDBS status.

Today refresh() raises OnPropertyChanged with the name "IModel", and the existing doc comment itself says that handler does nothing for that name. The kernel-selection logic lives in ModelPropertyChanged under the "Common.DesignCode" path. When Position is non-null, that path calls addKernels(Position.Common.DesignCode) and then sets ActiveKernel = Kernels[Position.Common.DesignCode]. I'll have refresh() call ModelPropertyChanged directly with "Common.DesignCode". That reuses the existing path and doesn't add a new "IModel" case to OnPropertyChanged.

In that path, the kernel key becomes the design code with "HDBS" appended when Position.IsHDBS is true. I guard the lookup with ContainsKey, because addKernels probably doesn't register an HDBS variant for every design code. If the key is missing, ActiveKernel stays as it was rather than throwing. That should be checked in addKernels. Tests should cover three cases: refresh on an HDBS position selects the HDBS kernel, a non-HDBS position keeps the plain design-code kernel, and a design code with no HDBS kernel doesn't throw.